The mobile big-ad banner code, along with the media-buttons code and the place where media links are loaded, carries redundant work. It builds explicit delegate objects for event hookups, reaches through `.gameObject` and `GetComponent<Image>()` on references that probably already have the needed type, and calls `ToString()` on values that are probably already strings. The code is harder to read and does needless lookups. I want these spots simplified so that ads, media buttons and link opening behave exactly as they do today.

Right now the ad panel subscribes and unsubscribes `UpdateAdsMobile` on `VB_Controller.OnAdsBigMobileChange` by wrapping it in `new VB_Controller.OnAdsBigMobileChangeEvent(...)`. `UpdateAdsMobile` checks `panel.gameObject.activeSelf` and sets the sprite through `image.GetComponent<Image>().overrideSprite`, and the click handler opens links with `links[i].ToString()`. `panel` is probably already a `GameObject`, `image` is probably already an `Image`, and `links` is probably a string array. If so, every one of those hops is a no-op, and `GetComponent` also costs a lookup on each ad change. I still need to confirm the field declarations before dropping them.

Using the method group for the event is safe because delegate removal matches on target and method, so `-=` with a method group removes the handler that `+=` added, just as the explicit constructor did. The one behavior nuance is `ToString()` on a null link. Today that throws before `OpenLink` runs. Without it, null would reach `OpenLink`, so I should check how `OpenLink` treats null. The same cleanup belongs in the media-buttons file, where `newButton` is probably a `Transform` and `.transform` can go, and in the loader, where `ctx[i]["url"].Value` probably already yields a string. There `ToLower()` still throws on null, so nothing changes.

A check should pin down three things. First, the handler attaches when the component is enabled on mobile and detaches when it is disabled, with no duplicate calls. Second, the ad image swaps to the current sprite and the panel activates. Third, clicking an ad or media button opens the same URL as before.